Saving fund spot rates through InsertUpdateSpotRatesDetails_Fund fails for a currency pair that already exists in RatesSpotRates but has no row yet in RatesSpotBidAsk. The call should update the existing spot rate, add the missing bid/ask row, and report success. Today that case breaks instead. That leaves rates unsaved, or saved only in part, for any newly tracked pair. Once fixed, a single save should update the spot rate and create the bid/ask entry. There should also be a regression test for this path.

In the fund spot rate routine, for the entry of OA_udfSpotRate at intCount, the code builds a parameter list with @CurrencyPairMnemonic. It uses that list to query RatesSpotBidAsk WITH (NOLOCK) by PairCode. When the query returns no rows, it goes on to insert the bid/ask row, branching on blnIsIdentityBidAsk. The list is not rebuilt between the check and the insert. So the insert probably appends its own parameters, including the mnemonic again, to a list that still holds the lookup's entry. The duplicate or stale parameter is most likely what makes the insert fail.

The simplest fix is to start a fresh parameter list right after the lookup, before the Rows.Count check. That matches how the method already starts a new list before the lookup itself. I'd rather reset it at that single point than rename parameters or dedupe the list in the insert branches: both insert branches then get a clean list, and whatever list is left after the lookup is discarded either way. I still need to check that nothing after the check expects the lookup's parameter to still be present. Probably nothing does, since it was only used in the SELECT.

The test should cover exactly the failing case. It seeds a COLUMNPROPERTY result that reports IsIdentity as 1, so the identity branch is taken, and a RatesSpotRates row for "ABC - HKD". It leaves RatesSpotBidAsk empty. It then calls InsertUpdateSpotRatesDetails_Fund with one rate. The test should assert a 200 status, a true result in the body, an UPDATE against PelroRioRates..RatesSpotRates, and an INSERT INTO PelroRioRates..RatesSpotBidAsk in the recorded SQL.